Our report classes each pass a differently named member of `AddressType` to `GetFormAddress` for the same four address blocks. The names vary from report to report: `eatClient`, `cafClient`, `ISSUER`, `IssuedBy_Address`, `CreatedByAdd`, `eNSCName` and others. The address enum is being consolidated to one consistent set of names, so every report, including the IFC extension report, needs to ask for its issuer, employer, contractor and works addresses the same way and still build.

In the IFC extension report's `FetchData` handler, four address text boxes are filled by calling `m_clsData.GetFormAddress` with `modPublicValues.AddressType.eatClient`, `eatEmployer`, `eatContractor` and `eatWorks`. Other reports use their own prefixes for the same concept, and the enum is moving to one plain set: `IssuedBy`, `Employer`, `Contractor` and `Works`. Once the old `eat*` members go away, this file stops compiling. So I switch each call to the matching new member and leave the name fields, date and reference lines alone.

The only real judgment is the first one. The field is `txtFldIssuedByAdd`, but the old member was `eatClient`, and `txtFldIssuedBy` is filled from `GetClient()`. I map it to `IssuedBy` because that is the role of the field, and the other reports make the same mapping. Whether `GetFormAddress` returns the client's address for `IssuedBy` still needs a look in the data class. This call passes no second argument, unlike some reports, so the single-argument overload should still be checked. A test should render the report and confirm that all four address boxes match the expected party addresses, with the issued-by box matching the client's address.